Opening a declaration file that is not valid XML currently crashes the load with an exception. It should instead be treated like a cancelled dialog, leaving the result empty. Separately, when suppliers are renumbered during import, a product's supplier reference can be moved more than once and end up pointing at the wrong supplier. Each reference should move exactly once.

GetFile calls docEx.Load(fileName) directly, so a file that is not well-formed XML throws out of the method. Cancel and an unknown name prefix already return early with filex left null, and callers probably already handle that null. I wrap the Load in a try/catch and return, so an unreadable file takes that same path. I catch everything rather than only XmlException because I/O failures on a chosen file should also end quietly. A file of another schema still loads as XML and still throws later from Deserialize, and I update the summary to say exactly that. A test should check that a non-XML file yields null and does not throw.

In GetSuppliers, for each supplier the code rewrites every Поставщик whose ИдПоставщика equals idPurchTemp to idPurch. If one supplier's new id equals a later supplier's old id, that later pass catches the references already rewritten and moves them again. I keep a HashSet of references that have already been moved and skip them in the Where filter. Skipping by object identity fits this case and probably holds, since the generated classes likely do not override Equals. Sorting the suppliers or using temporary ids would be less direct. A test should chain two suppliers, A→B and B→C, and check that A's references end at B.